The company-type checks that build the success message after a connection each cast `om_Base` with `as` before running an `is` test against the same type. The cast adds nothing and makes the checks hard to read. Simplify them so the messages behave exactly as before.

Right now, after `Connexion()` returns true, the code writes `this.om_Base as Objets100cLib.BSCPTAApplication100c is Objets100cLib.BSCPTAApplication100c company`, and the same pattern for `BSCIALApplication100c`. The `as` gives null when the type does not match, and `is` with a declaration pattern already fails on null. So the `as` does nothing: `is` alone does the type test, the null check and the binding. I drop the `as` and write `this.om_Base is ... company` and `this.om_Base is ... customerAndSupplier`.

Keeping `as` and adding a separate null check would be longer, with no gain. Nothing else changes. The order of the checks stays the same, `Licence.Version` is still read while the base is open and before `Deconnexion`, and the message text stays the same. A test should confirm that an accounting base gives the "Base comptable" message, a commercial base gives the "Base commerciale" message, and any other object type falls through to whatever branch follows.